This form's source file carries a pile of using directives for namespaces it no longer needs. Some of them probably point at namespaces that no longer resolve after the MarketWatch and broadcast code moved under RaldeVia.DrataVex. The file should compile and declare only the imports it actually uses, with unchanged behaviour.

The file opens with a long block of using directives. Several of them reference the chart API, DataControl, MarketWatch.Opportunity and ExportData, ClientParameters, Application.Configuration, the BussinessObjects namespace and UIDataPackets. Across the solution, the MarketWatch and broadcast types are being consolidated under RaldeVia.DrataVex, and stale assembly-era names are being dropped. So some of these imports probably no longer resolve, and the rest look like they aren't used here. I plan to strip them rather than retarget each one, since the form's body doesn't seem to lean on them.

Two imports need care. The static import of Alert stays, because it brings in members directly and isn't the same as importing the BussinessObjects namespace. I need to check that nothing in the file refers to a BussinessObjects type by its simple name, since that would break once the namespace import is gone. FarPoint.Win.Spread, CellType, the OrsSocket namespace, XML serialization and System.Drawing.Printing all stay. The real check is a clean build of this file, with no new unresolved-type errors, and a form that runs exactly as it does now.